The landmarks configuration page's code-behind carries noise that makes it harder to read and maintain. It has a string builder that is created and never used, and conversions that turn values which are already strings back into strings. Some objects are allocated only to be overwritten on the next line, and a cast-and-convert sits inside a simple index choice. The alert helper is also misspelled "Altermessage". I want this tidied so the code says plainly what it does, with the misspelling fixed. Adding, editing and deleting landmarks must behave exactly as before.

The page currently builds the Google Maps script tag in page load through scrp1. Next to it, sbScripts is declared and never touched again, so it can simply go. The save path checks txtRadius.Text through Convert.ToString. It then passes ten or so control values to InsertGeoLocationDetails, each wrapped in Convert.ToString even though TextBox.Text and ListItem.Value are already strings. The same pattern shows up in the delete handlers: CommandArgument.ToString(), then Convert.ToString(id), and Convert.ToString(hdnSelectRow.Value). None of these add anything except reading effort.

My main concern is whether stripping these conversions changes behaviour, especially around null. When the argument is statically typed as string, the compiler picks the Convert.ToString(string) overload, and that overload returns its argument unchanged, null included. So every one of these removals keeps the same value, including in the null case. The null-to-empty behaviour only applies to the object overload. That is exactly why I leave Convert.ToString(Session["EmpAutoID"]) alone: Session indexing returns object, and there the conversion does real work. The ViewState-based arguments stay as they are for the same reason. The explicit `id != null` check in ibDelete_Click also stays. It is probably redundant, since CommandArgument is unlikely to be null, but removing it is a separate question from this cleanup.

There are a few more small simplifications. In the binding method, a DataSet is constructed and then immediately replaced by the result of GetLandmarkDetails. I can declare it with the call directly, and the ds.Tables.Count check that follows reads the same. In btnAddress_Click, strScript is initialised to an empty string and then reassigned to the opening script tag; it can start as the tag. The edit handler sets ddlType.SelectedIndex with a ternary whose true branch is Convert.ToInt16(0) and whose false branch is a parenthesised 1. That mixes short and int for no reason. The expression already ends up as int, so writing 0 : 1 gives the same index for "addr" and for everything else.

The rename from Altermessage to AlertMessage is the one change that could reach beyond a single line. The method has no access modifier, so it is private to the page class. Its only callers should be the two branches in the save path, for "add" and "modify". I still want to search the project for the old name to be certain nothing else refers to it, such as markup or another partial of the class. The method body and its parameter name isAddOrupdate stay as they are.

I am deliberately not going further. That means no reworking of the script-string concatenation into a builder, no renaming of the parameter, and no changes to the client-side control IDs hard-coded in the script. Each of those either touches behaviour or widens the review surface. The aim is a change a reviewer can verify as equivalent by reading it.

For testing, the things to pin down are the observable outcomes. Saving a new landmark calls the insert with "I" and shows the add alert. Saving after selecting a row for edit calls it with "U" and shows the modify alert. An empty radius still becomes 0. Editing an "addr" row selects index 0, and any other type selects index 1. Deleting through either the row link or the hidden selected-row value still removes the record and rebinds the grid. A quick manual pass over these flows on the page should confirm nothing moved.